Device discovery and device-name reading misbehave in several small ways. A device whose firmware is newer than 1.0.18 but has a revision number below 18, such as 1.1.3 or 2.0.5, is treated as too old, so its device type is never queried. An adapter index equal to the adapter count is still treated as valid and the socket is reopened on an entry past the end. Local adapters whose physical address is not six bytes can break the scan. A device name that fills the whole 33-byte field reads back empty. All of these should behave correctly.

The firmware check after UDP_getManufacturerProprietaryGetVersion tests each part separately: ver >= 1, subver >= 0 and rev >= 18. That is not a version comparison. Any version with a revision below 18 fails, even when the major or minor number is higher. The same test appears in two discovery paths. I'll move the comparison into one helper, version_at_least(1, 0, 18, ver, subver, rev), so both paths share it. It compares major first, then minor, then revision, and reaches the revision only when the first two are equal. A test should pin 1.0.17 as rejected, 1.0.18 as accepted, and 1.1.0 and 2.0.0 as accepted.

When the original adapter is restored, the code reopens the socket if adapter_inuse <= num_ni. The network_adapters entries are indexed from 0 up to num_ni - 1, so an index equal to num_ni points past the last one. The bound becomes < num_ni. The adapter selection code has the same off-by-one. It treats only values above num_ni as "no adapter", and it needs to treat num_ni itself that way too, so the two agree.

The local MAC string is built by indexing macaddy[0] through macaddy[5]. GetAddressBytes can probably return fewer bytes for loopback or tunnel interfaces, and then the indexing throws. BitConverter.ToString gives the same uppercase, dash-separated form for a six-byte address and copes with any length, including zero. The remote ZWmac formatting stays as it is because that buffer comes from the device. The comparison in UDP_isnotinlist should be checked against the new string for odd-length addresses.

When reading devname, pos starts at 0 and the loop over 33 bytes probably sets it at the first zero byte. A name with no terminator leaves pos at 0, so the name comes out empty. Starting pos at 33 keeps the full name when no zero is found. Names with an earlier terminator are unaffected. A test should feed a full 33-character name and a short one. The related file changes close the file stream on a read failure and stop StructureToPtr from freeing memory that the uninitialised contents of the AllocHGlobal buffer appear to point to.